The filter dialog's OK handler builds the song query with two local StringBuilder variables whose names are misspelled as "Builer". The typo is repeated in every filter clause and in the final block that hands the query and its parameter values to the caller. It is harmless at runtime but makes the method awkward to read and search. A plain-text search for "Builder" skips these variables entirely. I want the names spelled correctly so the code reads cleanly. The generated SQL, the parameter order and the filtering behaviour must not change at all.

Today btnOK_Click declares whereStringBuiler and filterConditionBuiler alongside a correctly spelled countBuilder. It starts the first one with a fixed SELECT over tSongInfo ending in "WHERE ". Then, for each filled-in filter (song name, singer, name length, and the language, tone, picture type, category, dance type and movie type combo boxes), it appends a clause with a "?" placeholder. It also appends the matching value as its own line to the second builder. mIsShowAll decides whether a clause gets a leading "AND". At the end, if any clause was written, the handler appends ';' and copies both builders into mFilterSqlString and mFilterCondition.

The problem is only the spelling. Sitting next to countBuilder, the two misspelled names look inconsistent. Anyone searching for "Builder" to find where the query is assembled misses them. The same kind of tidy-up is going on elsewhere in the project: the txtSongName_TextChanged handler renames a vague temp to songName, a local SongBookLines becomes songBookLines, and the comment "Mp3中of音量" is corrected to "Mp3中的音量". So this rename belongs to a broader naming cleanup rather than to any bug.

I'm doing a straight rename to whereStringBuilder and filterConditionBuilder and nothing more. The method clearly invites a bigger refactor, because every filter repeats the same "if mIsShowAll append clause, else append AND clause, then append value, then clear the flag" shape. A small helper would remove most of that. I'm deliberately not doing it here. The comments in the method stress that OleDb binds parameters by position, and that any reordering or mismatch shifts every later value onto the wrong column. Folding the clauses into a helper touches exactly that ordering. It should be its own reviewed change, not something slipped into a spelling fix.

The rename has to reach every reference: the two declarations, the initial SELECT append, each clause and value append, and the final block that adds ';' and calls ToString on both builders. That includes the filters further down the method that I'm not touching otherwise. Because the old declarations disappear, any reference I miss fails to compile instead of silently misbehaving, which makes this a low-risk edit. Both names are locals inside the handler, so nothing outside the method can depend on them. mFilterSqlString and mFilterCondition, which callers actually read, keep their names.

Behaviourally there are no edge cases to worry about. The SQL fragments, the trailing spaces, the "AND " prefixes and the ';' terminator stay byte-for-byte the same. So do the AppendLine calls that produce the newline-separated parameter list. The mIsShowAll handling is untouched, including the path where no filter is set and the method skips the ';' and the assignments.

A test should pin the outputs rather than the names. With only a song name entered, mFilterSqlString should be the fixed SELECT followed by the InStr clause on fSongName without "AND", ending in ';'. mFilterCondition should be that trimmed text on one line. With a song name and a singer, the second clause should carry "AND", and the values should appear in the same order as the placeholders. With nothing selected, the else branch should run and the two fields should not be filled from the builders. Those results should be identical before and after the rename.